After a grenade lands and rolls into a wall, it does not bounce back. It keeps heading for its roll target at the wall instead. The first wall hit should bounce it back whether it happens before or after landing, so grenades stop hugging walls.

Today OnBombExplode sets isArived and also sets isfirst to true, then points target 2 units further along drec so the grenade rolls on. OnBombWall only bounces the grenade when isfirst is false: it moves target back 2 units along drec and down 0.5 along drec_v. Because landing already marks isfirst, a wall met during the post-landing roll never bounces. The comment says exactly that: only pre-landing hits count. The fix is to stop landing from touching isfirst, so the flag tracks only wall hits. I will also reword the comment to say only the first wall hit bounces.

Dropping that one assignment is simpler than adding a separate "landed" check inside OnBombWall. I still need to confirm that OnBombWall sets isfirst itself once it bounces. Otherwise every wall contact would bounce. I also need to check where isfirst is reset when a grenade is reused. A test should pin down three cases: a landed grenade rolling into a wall gets sent back 2 units and down 0.5, a second wall hit only keeps isArived set, and a pre-landing wall hit still bounces once.